The test helper that auto-answers Mono's file dialogs is unreliable. It tries to type a path into the dialog's combo box and press Open or Save, but that path goes through a file view that Mono fills from another thread. Tests that save or load points through a dialog need the chosen file to come back every time.

Each tick, the Answer handler walks the open forms that are not yet in Answered. For a "DialogForm" it finds the first plain ComboBox with DropDown style, sets its Text to DialogFile, and presses "Open" or "Save". Only after that branch does it add the box to Answered. Pressing the button runs Mono's confirm logic, which relies on the file view, and Mono fills that view from another thread. The handler is therefore racing that thread.

The ComboBox search and the button press go away. I read the owning FileDialog from the form's private "owner" field and set FileName to DialogFile directly. I set the private disable_form_closed_event flag, probably so that closing the form is not treated as a cancel, and then set box.DialogResult to OK. This copies what the Open or Save button does once it has accepted a name.

I also add the box to Answered at the top of each branch, before any work. Then a re-entrant tick cannot answer the same form twice, and forms of other types are still skipped. The `Continue For` can go, because forms of other types now fall through without being added.

A test should save points to a DialogFile path, check that the file's contents match, and then load it back through the dialog.